The head-photo picker builds its folder path by cutting the entry assembly's location at the last backslash and adding a backslash-joined suffix. On systems that do not use backslashes, Resources/HeadPhotos is not found. It should be found on any platform.

Right now, outside DesignMode, the control takes Assembly.GetEntryAssembly().Location and keeps everything up to and including the last '\\'. It then appends "Resources\\HeadPhotos", passes the result to Directory.GetFiles and calls LoadPhoto. If the path uses '/' separators, LastIndexOf returns -1. Remove(0) then leaves an empty string, and the folder becomes the literal "Resources\\HeadPhotos", which is probably resolved against the working directory. Even where a backslash is present, the hard-coded separator in the suffix ties the code to Windows. I'll use Path.GetDirectoryName for the directory part and Path.Combine with "Resources" and "HeadPhotos" as separate segments. That avoids both the separator and the trailing-slash bookkeeping.

The deploy code for the database script and the Upgrade folders has the same embedded-backslash pattern and needs the same fix. A test should check that the folder resolves beside the entry assembly and that Directory.GetFiles finds the shipped photos.